The Valrovia export commands in the Sello view still pass the old member name `valrovia_nadania_dla_paczki` of the export-method enum. That name no longer matches how the export methods are named now. The two commands need to use the current Valrovia method so they keep compiling and keep sending parcels through the right export path.

There are two commands. `EksportWybranegoDoValroviaExecute` sends the selected parcel straight to export with the editing flag false. `EksportWybranegoDoValroviaEdycjaExecute` does the same with the flag true, so editing opens first. Both also pass `_setKompletacja.UruchamiajPrzedEksportem`, and both hand `Eksportuj` the member `MetodaEksportuEnum.valrovia_nadania_dla_paczki`. The method enum has been renamed to carrier-style names such as `APaczkaDPD`, `WzaAllegroPunkty` and `WysylamZAllegro`. The Valrovia equivalent is `PocztaValrovia`, so the old member probably no longer exists, or it no longer lines up with how `Eksportuj` and the settings dispatch select the Valrovia branch.

The fix is just the member rename in both calls. The editing flag and the kompletacja argument stay as they are, because the behaviour itself is correct. Other places that branch on the Valrovia method still need a look to confirm they test `PocztaValrovia` too. A test should check that both commands reach the Valrovia export path and that the editing flag differs correctly between them.